Saves lose two pieces of quest data when they round-trip. A construction cost's "pay at completion" flag (InstantOnCompletion) is not written into the binary form, so a cost written as paid at completion reads back as paid upfront. The same applies to custom formula costs. A fleet reward also loses the hero that leads it when the game is saved. Both should reload exactly as they were written, in binary and XML saves. Older saves without a hero should still load.

Right now ConstructionCost and CustomConstructionCost serialize Instant, the resource name, and then the value or formula text. InstantOnCompletion is never written, so after deserializing it keeps its default. For DroppableFleet, SerializeElements handles only ShipDesignNames, so HeroDefinitionName is dropped both when writing and when reading. My fix is to write InstantOnCompletion right after Instant in both cost classes and read it back in the same place. The read order has to match the write order exactly, and I'll update the doc comments to record that. For the fleet, I'll serialize XmlSerializableHeroDefinitionName under "HeroDefinitionName" with SerializationOption.Optional rather than as a required element. That way older saves that lack it still load, as a fleet without a hero. The binary cost format changes with no version gate, which probably needs a look against any existing binary cost data.

The test should write one ConstructionCost and one CustomConstructionCost back to back into a single stream, then read both. Sharing the stream catches any order mismatch, because a missing or extra boolean would shift every later field. It should check the name, the value or formula text, Instant false, and InstantOnCompletion true. Setting InstantOnCompletion to true while Instant stays false makes the two flags distinguishable. The fleet check should go through the existing Write and Read helpers, as a theory over binary and XML, and assert that both the hero name and the single design name survive.